The Invoicy test suite never exercises downloading an NF-e's XML. That path is reached from the download screen that purchase reception (025) and stock movements (048) open. Today nothing confirms that choosing the service option, entering an issued note's access key and pressing F5 saves the nfeProc XML into the store's configured XML folder and hands that file back to the caller. Nothing confirms either that the service's refusal of a malformed access key reaches the operator as a message. We want both covered so that regressions in this flow are caught.

Today the fixture's Dispose puts ClassPublicas._sININTFG back and clears TB_CONFIGURACAO rows whose DSC_SECAO starts with INVOICYWS or equals ESTOQUE, then empties TB_NFE_CAD. The suite already covers emission, inutilização and the service's refusals (an invalid company key with code 203). It has nothing on the XML download that other modules rely on. The XmlDown.FormDown screen is where 025 and 048 meet this flow, so the test should drive that screen the way an operator would, not call a lower-level helper directly.

For the happy path I emit a note with Emite and NaoImprime and read its KEY_ELETRONICA from TB_NOTA by NRO_NOTA, trimming it because the column is probably fixed-width. The download has to land in a predictable folder, so I write an XML/PATH configuration pointing to a folder under oLoja.Pasta through ProPublicas.Configuracao. Because that setting lives in TB_CONFIGURACAO under the XML section, Dispose has to delete it too, or it would leak into other tests. I change the ESTOQUE equality to an IN list holding ESTOQUE and XML rather than adding another OR. I drive the modal form with the existing P043.Passos helpers: click MigrateRadioButton, fill ChaveTextBox, click F5Button. Then I assert that _sPath equals the folder joined with the key and "-nfeProc.xml". I normalise backslashes to forward slashes before comparing, since the form may build the path with backslashes while Path.Combine on the test host probably uses forward slashes. Last, I read the file and check that it contains the matching chNFe element. That proves real content was written, not just a name returned.

Inside FormDown I could have checked only the returned path. That would still pass if the file were missing or empty, though, so the content check stays. Asserting on the file name alone also wouldn't catch a wrong folder, so the whole path is compared.

For the refusal, I extend RecusasDoServico rather than adding a new fact, because that test already owns the service-refusal scenarios. It first switches the service to "OUTRA" for the 203 case. Then I set the company key back to CHAVE01 and call Nota.DownLoadXMLNFe with the WS section and a 44-digit key whose check digit is wrong. The error shows up in a FormMsg, so I capture rtMensagem.Text and close the form with BeginInvoke, so that Executar's modal loop ends cleanly. I start bBaixou as True so that the False assertion really shows the call returned failure. I also check that the message contains "236 -    Chave de Acesso inválida", with the same spacing the other assertions use.

One edge to keep in mind is that FormDown's private or friend field _sPath must be reachable from the test assembly. That probably needs a look, and widening its visibility may be needed. The control names must also match the designer exactly, or Passos.Controle will fail before the scenario runs.